Across the AccountsPayable view models, files import namespaces they no longer use. Some also treat `Messages` and `Enumerations` as namespaces when the code refers to their members directly. We want the import lists cleaned up so the usings match what each file actually references, and builds stay quiet and readable.

This view model in the PostFixturePaymentOfAdvance area imports `EvraTo.DataServices.Shared.Contracts.Accounts.Trade` and `EvraTo.Framework.Common.ViewModel.VMSServices`. Nothing in the class appears to need either of them, so I am dropping both. It also imports `EvraTo.Framework.Common.Messages` as a namespace. The message members the file uses look like they live on a `Messages` type, so I am switching to `using static`. That lets the code name them without qualification. I see the same pattern with `Enumerations` in sibling files.

This is not a blanket removal tool. Each import has to be checked against what the file really uses, because dropping a needed one breaks the build. The `Messages` change in particular needs a look: I need to confirm it is a type and not a namespace. The related files across the module get the same treatment. No behavioural test applies here. The guarantee is that the project still compiles cleanly with no new unresolved names.